The second scaling-speed slider in the settings panel can be dragged all the way down to its lowest value, which makes scaling effectively stop. It also starts at a value that is not a sensible default. It should have a small non-zero floor and open at a reasonable default speed.

In the settings wiring, the ScalingSpeed2 control is looked up with Control<Slider>("ScalingSpeed2", SettingsPanel) and handed to SettingsController.ScalingSpeed2Slider. Nothing else configures it, so its range and starting value are whatever the slider object carries. That probably allows a minimum of zero, and a zero scaling speed means scaling never moves. I want a floor of 0.05 and an initial value of 0.3. I set both right after the assignment, minValue first, so the 0.3 value is never clamped against an old range.

I could edit the slider in the scene or prefab instead. Setting it in code keeps the constraint beside the rest of the wiring, so it holds no matter what the asset contains. One thing still needs a look: the controller may load a saved value after this point, which would override 0.3, and a saved value below 0.05 would now be clamped. A test should check that the slider reports a minimum of 0.05, starts at 0.3 when nothing is saved, and cannot go lower.